The Basic/Hard/Pro difficulty buttons are built the same way in several UI setup routines: song select once, and play-ready twice. Each copy repeats the level names, the Image component, the number label and the uppercase name label. Building them should live in one place so the copies cannot drift apart.

Today the song-select setup builds three Press buttons on the canvas, adds an Image to each, and hangs two Labels under each: one named with the "Level" suffix and one with the "Label" suffix showing the uppercase name. Each site declares its own local levels array. The play-ready setup does the same work twice, for the ready and ready2 panels, with the foreach loops and label calls duplicated. Any tweak to the button layout has to be made three times.

I'll put the level names in a static readonly array in the shared builder file. Next to it goes a helper that takes a parent and a UnityAction<int>, returns the buttons, and hands back the number and name labels through out parameters. I use out parameters because the callers already store three separate arrays on ui, so the fields can be filled directly with no wrapper type. Call sites pass ui.OnChangeLevel as a method group, which probably still needs a quick check that it matches UnityAction<int>.

One real difference from the old code is ordering. Before, the Images were added after the labels in song select, and before them in play-ready. The helper always adds the Image before creating the labels, which should not matter.

A test should check that each panel gets three buttons named Basic, Hard and Pro. Each button should have an Image, child labels "BasicLevel" and "BasicLabel" (the latter reading "BASIC"), and a click that calls OnChangeLevel with the button's index.